The memory optimizer never accepts a block array when it is first configured: setting the original memory silently does nothing while none is set, so optimization never runs. Setting the original memory must always take effect, and it must stay thread-safe for concurrent readers.

Today SetOriginalMemory returns early whenever originalMemory is null. The field starts as null, so the first call, and any call after it was cleared, is dropped and GetOptimizedMemory never has anything to work on. The guard probably exists only because the method locks on originalMemory itself, and lock on a null reference throws. Locking on the field is also wrong in another way: once the field is reassigned, a thread in GetOptimizedMemory may still hold the lock on the old array while a setter locks the new one, so the two do not exclude each other.

I'll add a private readonly syncRoot object and lock on it in both methods. That removes the need for the null guard and gives one stable monitor. The double-checked read of complete and originalMemory outside the lock in GetOptimizedMemory stays as it is, and I'm not changing it here. A test should set memory on a fresh optimizer and get a non-null optimized result. It should then set a new array and check that the result is recomputed.